The generated enumerator for the mostrar_game coroutine in INPUT_A stores its state in fields with meaningless names like ahi, ahk and ahp. That makes the camera-slide animation hard to read and maintain. The fields should have descriptive names that say what each one holds.

The mostrar_game_enumerator class keeps two AnimationCurves, a time counter, the evaluated x and y values, two scratch Vector3s, and a reference back to the INPUT_A instance. All of these are named ahi through ahp. In the coroutine body, ahk is advanced by 0.04 each step and checked against 1.04. ahi and ahj are built with crearcurva toward 6 and -9. ahm and aho are copies of mycamera's localPosition. With these names you cannot tell any of that from the field list. I want curveX, curveY, t, x, y, positionX, positionY and owner. The back-reference becomes owner, which matches the input_game enumerator and generator, since they are moving to owner too.

This is a rename only, so the types, the field order and the constructor assignment stay the same. The body of the partial class has to use the new names everywhere: the curve setup, the per-step evaluation, the t < 1.04f loop bound, and the final camera snap. Otherwise it will not compile. I also need to check that nothing else in the project refers to the old field names, for example through serialization. For testing, the camera should still slide to (6, -9) and end at z = -10, exactly as before.